When Copy is called, the pressure, internal temperature and external temperature counts decoded from bytes 6–11 do not agree between the two endian modes. One mode decodes bytes 6–9 as internal temperature then pressure, the reverse of the other. Its three readings also look stale rather than coming from their own bytes. Both modes should decode these bytes into the same fields, in the same order, so readings stay correct whatever the ChangeEndian setting.

In one branch of Copy, the one that currently handles internal temperature before pressure, each word is loaded into byte3/byte4, byte5/byte6 and byte7/byte8 of tempByteConverter, but every assignment reads ushort1. ushort1 is built from byte1 and byte2, which were last set from InData[4] and InData[5] for SetPlusFiveVolts. Whether the later writes reach ushort1 depends on how ByteConverterType lays out its fields. Probably they do not, so InternalTemperature, Pressure and ExternalTemperature all receive the +5 V word. Separately, the order is wrong: the doc comment says the other branch reads pressure from bytes 6–7 and internal temperature from bytes 8–9, and this branch does the opposite.

I could switch to reading ushort2, ushort3 and so on. That would tie correctness to the overlay layout, which I would still need to check. Instead I'll follow the pattern used elsewhere in the method: load each pair into byte1/byte2, then read ushort1. That makes every word independent of the layout. I'll also put pressure first, then internal temperature, then external temperature, and update the summary to say both branches now agree. A test should send 14 bytes with a distinct value in each word through both ChangeEndian settings. It should check that Pressure, InternalTemperature and ExternalTemperature each get their own bytes, that both modes put the same fields in the same positions, and that the +5 V value is not repeated into them.